On this form, the program-number box accepts text like "13" or "a2" just because it contains a 1, 2 or 3, and such text can then crash the conversion. When a file cannot be read, the error is shown but the operation carries on anyway. Running a user program always sends program 0, whatever is selected in the grid. Each of these should behave as the user expects.

Today the program-number check on txt_UpNom only rejects text that has no '1', '2' or '3' anywhere. Anything else goes to Convert.ToByte, which throws on non-numeric text. I want the check to require exactly one of those three characters, ignoring surrounding spaces. Adding a trimmed-length-of-one condition in front of the existing IndexOfAny does that: "a" fails the character test, "13" fails the length test, and " 2 " still passes. A full byte parse with a range check would also work, but only values 1 to 3 are meaningful, so the narrower test fits. The sibling handlers elsewhere should get the same condition so all of them refuse the same input.

In both file-reading try blocks, the catch shows "Cannot read file from disk" and then falls through. The finally block still runs, and the code after it probably goes on with missing data. Returning from the catch stops the operation there.

For running a user program, numberOfFirmware is hard-coded to 0. I will fill it from txtStartAdd with int.TryParse. When the text is empty or not numeric, TryParse leaves it at 0, which probably matches having nothing selected in the grid. I need to confirm that selecting a row really fills txtStartAdd.

Tests should cover: "13", "a2" and an empty box are refused with the error message, while "2" and " 3 " are accepted. An unreadable file aborts the operation. ExecuteUserProgram receives the selected start address, and receives 0 when the box is blank.